The battle code no longer builds. BattleTank now exposes its weapon shot control under one name, tankControl, and this file still reaches it through the old member TankSpecialParam. SetAnim also needs an int, but here it is passed the SHOT_FLOATING enum value directly. Both calls must compile again and behave as before.

Right now the vehicle special-attack path turns the tank model to a fixed ANG_ROT(270). It then asks btk.TankSpecialParam.GetShotMatrix for the muzzle matrix of slot pos - 5, so that the body can be turned to face the target. Elsewhere, BattleTank's shot controller is being consolidated under tankControl. The camera code and the other mm4 partial are also being switched to tankControl.GetShotMatrix, so this file should use the same member instead of keeping an alias. I keep the arguments as they are. That means the pos - 5 offset, which maps weapon slots numbered from 5 to matrix 0, and the 0/false parameters, so the muzzle math does not change.

The floating-shot branch passes BattleVerConstants.AnimId.SHOT_FLOATING straight into bc.SetAnim. SetAnim probably takes an int id, so I cast it with (int) rather than adding an enum overload that would spread through other code. Anything that still references TankSpecialParam elsewhere needs a look. A test should confirm that the shot matrix and the animation frame count stay the same.